The new lyric page has to fetch lyrics from the PC server, but its web-service client is only created with its default endpoint and binding, not the server address and port from the settings. As a result, lyric requests from that page do not reach the user's server. Every page should talk to the server that is configured in the settings, in the same way MainPage already does.

MainPage points its JunkeboxOnTheAirServiceClient at the server by building an endpoint from the configured ServerIpAddress and ServerPortNumber. It also gives the client a BasicHttpBinding in TransportCredentialOnly mode with MaxReceivedMessageSize raised to Int32.MaxValue, so large lyric replies are not rejected. LyricPage needs the same client. Copying that block into a second page would let the two drift apart, so I am moving the setup into a static App.ImpostaClient(client), placed next to the settings properties it reads. The App file then needs System.ServiceModel and the JukeboxOnTheAirWS proxy namespace.

LyricPage calls App.ImpostaClient in its constructor, before it wires GetLyricFullPathCompleted. MainPage should probably be changed to call the helper too rather than keep its own copy. That still needs a check, as does whether settings changed later ever reach a client that was built earlier. I keep the URL format exactly as MainPage builds it, backslashes included, so behaviour does not change. Because this code depends on WCF and the phone runtime, it is hard to unit test. A test would check the endpoint address that results and the received-message limit.